The website translation menu item opens the dictionary maintenance window. There, a user types a translation into a language cell, for example ENG next to a Hungarian entry, and leaves the cell, but the value does not reliably reach pt_x_szotar. Edits made in the grid should be saved to the dictionary table just as if the owning window had handled them. There should also be an end-to-end web/UI test that covers this workflow, so translators' work is not silently lost.

When a cell edit ends, usr_datagridview's handler runs its own save path. That path writes to the table behind cTablaNeve, or to a qualified "table.[column]" target, for the columns listed in aModosithatoMezokNevei. A grid such as the one in frm_fejl_SzotarKarbantartas probably has no list of modifiable fields. The owning form expects to receive the edit and save it itself, but the handler goes on into the generic write logic and never hands the edit back. My fix is to check early: when aModosithatoMezokNevei is Nothing, raise CellEndEdit with the new value, the column header text, the row id from GetID(cIdMezoNeve) and the original value, then exit. This keeps the generic path unchanged for grids that do declare editable fields. I prefer this over filling a field list into the dictionary form, because the form already owns the save. I still need to check that the dictionary form subscribes to CellEndEdit and writes by header name and id. I also need to check that other grids without a field list either tolerate the new event or do not handle it.

The test inserts a row whose HUN is 'WT kosár' and opens the window through WeoldalFordításaToolStripMenuItem. It waits for the row to appear, then sets the current cell to ENG, begins the edit, types into the editing control and ends the edit. It then polls the database until ENG equals 'WT basket'. Last, it closes the form and asserts that no error was raised.